When a second dealer signs in on the same phone, or the user switches between accounts, the alerts tab should list only that dealer's or account's own invoice alerts. None from whoever was active before should appear. Mixing them shows one dealer another's invoices.

On Android the dealer connection is cached in dealerConn and opened only when it is null. After the first open it stays pointed at the first database file, even when a later sign-in or pick resolves a different path. Alerts are then read from the wrong store. Clearing the cache on every sign-out would miss switching accounts inside one session. The simplest fix is to reopen when dealerConn.DatabasePath differs from the requested path, which covers both cases and keeps reuse when nothing changed. Whether the old connection should be closed first still needs a look.

To pin this down, I extend the existing picker test. After picking "Sample Paints Annex" the alerts must be exactly 9301000020. Then I sign in as 234567 on the same device and expect exactly 9201000010 and 9202000011. A small helper taps imgAlerts, settles, and asserts both the row count and that each invoice appears after "Inv. No.`". The count check is what proves "nothing else" shows up.